Document events are no longer reachable as a namespace. They now live as nested types of a static DocumentEvents class, and the effect-changed payload now exposes its effect as UpdatedEffect. The sun-rays model has to build against this layout again and keep tracking its X and Y parameters.

This model imports Common.Core.Events.DocumentEvents as a namespace. In its effect-update handler it compares parameters.Effect.ParamName against _x and _y, then passes FromMipl(parameters.Effect.Value) into InvertFlipRotateTransformX or InvertFlipRotateTransformY. DocumentEvents is now a static class holding nested event types, which I infer from the other module that refers to DocumentEvents.RenderStarted. The parameter payload also names its member UpdatedEffect. Neither the import nor the member access resolves any more. Writing the event types out with a DocumentEvents prefix at every use would also work, but a using static import keeps the existing unqualified references valid and matches what the sibling modules do.

The fix is mechanical. I switch the import to using static and rename Effect to UpdatedEffect in both branches. I keep the null-conditional on _x and _y and the else-if order as they are. A test should raise the effect-changed event with _x's ParamName and check that the X transform receives the converted value, then do the same for Y. It should also check that an unrelated name triggers neither transform.